The party list panel no longer compiles. Its calls to SequenceManager.IsAndroidBack and InfoWindow.Show pass named arguments that don't match the parameter names those methods now declare, so the build breaks. I want the calls fixed so the panel builds and works as before: the back-key check must still not reset the back-key state, and both recovery dialogs must still open as the Type04 window style.

Today CheckAndroidBackKey calls IsAndroidBack(requestReset:false), and both recovery paths (the "no recover item" notice and the yes/no confirmation) call InfoWindow.Show with windowType:PanelCommonDialog.WindowType.Type04. The compiler rejects these labels because the parameters no longer carry those names. The dialog parameter is probably called winType now, so I'll relabel those two arguments and leave everything before them positional as it is. For IsAndroidBack I'm unsure of the parameter's name, and other callers disagree on it. Passing false positionally avoids depending on the name. That is fine as long as the first parameter is still the one that decides whether the check resets the flag. I should look at the signature to confirm. Switching the dialog call to all-positional would cost nothing extra, since winType comes straight after the two booleans already passed and no defaults come before it.

Other files in the same sweep already call these methods positionally, so there is no need to touch the methods themselves. What has to be checked: the file builds; pressing back does not clear the back state early; and both recovery dialogs appear in the Type04 style with their callbacks unchanged.